Two null checks in TroopVariantPanel, one on the upgrade button and one on the result of UpgradeBusyPanel.CreateForTroopUpgrade, are wrapped in explicit casts to UnityEngine.Object. This makes the upgrade logic hard to read and review. Please simplify these checks to plain null comparisons while keeping the upgrade button and busy-panel behaviour exactly the same.

Right now the refresh code checks VariantPanel.UpgradeButton with a cast to object and then to UnityEngine.Object before comparing against a cast null. The click handler does the same kind of cast on the value returned by UpgradeBusyPanel.CreateForTroopUpgrade. Both casts are there only to get Unity's overloaded equality, which also treats destroyed objects as null. The double cast on the button is especially unclear.

If SimpleButtonSymbol and UpgradeBusyPanel both derive from UnityEngine.Object, which is probably the case, then a plain `== null` or `!= null` on those static types already uses Unity's operator. Dropping the casts keeps the same semantics, including for destroyed objects. I still need to check both types, because a plain comparison on a non-Unity type would lose the destroyed-object check. I'm avoiding `is null` or `?.` on purpose, since those skip Unity's operator. Nothing else needs to change. A test should confirm that the button is still skipped when it has been destroyed, and that a variant upgrade still starts only when CreateForTroopUpgrade returns null and a variation is selected.